When a region of interest is selected, the pixel coordinates reported for a position (such as in the popup showing position and value) come out wrong. They should match the position in the full, uncut channel, just as they do when nothing is selected.

After calling `calcAbsolute`, the paint code cuts the channel to the ROI when `roiStartX_` is non-negative. Only after that does it record `xRes_` and `yRes_` from `channel.xRes` and `channel.yRes`. That means they hold the resolution after the cut. The comment says `getPixelCoordinates` divides by these values. The positions it converts are probably relative to the whole channel, since the ROI itself is computed from the full `xRes` and `yRes`. Dividing by the smaller cut resolution then scales the result wrongly. To fix this, I capture `channel.xRes` and `channel.yRes` into locals before `calcAbsolute` and the cut, and later assign those to `xRes_` and `yRes_`. I also update the comment to say "before the ROI cut".

The other option is to rework `getPixelCoordinates` to add the ROI start offsets and use the cut sizes. That spreads the fix further and repeats the ROI logic. I still need to check whether `getPixelCoordinates` or any other caller of `xRes_` and `yRes_` expects the cut size. When there is no selection, no cut happens, so full and cut resolutions are equal and behaviour stays the same. A test should select a ROI and check that the reported pixel coordinates match the full-channel pixel under the cursor. It should also check that the no-ROI case is unchanged.